Several inventory item handlers check state flags by comparing them against a local boolean set to true, such as `okayToEnter` in the lamp handler. These locals read like real conditions but are not. The checks should test the flags directly so the intent is clear, and gameplay behaviour must not change.

In `InventoryLampOn.OnMouseUp` I declare `okayToEnter = true` and then test `State.caveDoorDestroyed == okayToEnter`. That is just the flag itself. The name makes a reader think some other condition feeds into entry when nothing does. The same pattern shows up as `okayToBurn` in the matchbox handler and `isFull` in the gas can tube handler. So I'm dropping these locals in each file and testing the state flag on its own. That is the whole fix. I'm not adding a helper or renaming the `State` fields, since the problem is only the misleading indirection.

The behaviour has to stay the same. The lamp still goes to "CaveStairs" only when the door is destroyed, the collided object is not null, the level is "CaveDoor" and the target is "Door". Otherwise the default message shows. A quick check should cover both branches with the flag true and false. The other handlers that use this same idiom still need a look.